Filtering the attachment list for online job reports does not work. When I supply any filter value, such as an entry ID, report link, filename, file size, MIME type, notes or attachment type, the generated stored-procedure call is broken. It either fails to run or quietly merges the value into the session ID. Each supplied filter should reach the procedure as its own properly named argument, so the list returns only the matching attachments. Calls with no filters should behave exactly as they do now. This matters because screens that narrow attachments by report or type currently cannot load.

The LIST command string is built by concatenation. It starts with the fixed system arguments, @SysAction='LIST', @SysUserID and @SysSessionID. Then, for each optional filter that has a value (HasValue for the nullable numerics, non-null for the strings), it appends only what Utils.valNull returns for that value. Nothing separates the filter from what comes before it, and nothing names it. With EntryID_1 set, the text after @SysSessionID= is the session value immediately followed by the entry ID. Depending on what valNull produces, that is probably either a corrupted session number or invalid syntax. With several filters they simply run together. The bug only shows when a filter is supplied, which is probably why unfiltered listing has looked fine.

The fix is to prefix each emitted value with a comma and a named argument, for example ", @EntryID_1=". I will use the same name as the property, since the _1/_2 suffixes look like lower and upper bounds or alternates that the procedure already expects. I still need to confirm that the stored procedure declares exactly these parameter names, because a mismatch would now fail loudly. Named arguments are better than positional ones here because any subset of filters can be present. Position would break as soon as one is skipped. I considered moving to a parameterized command object. The surrounding code builds its exec strings this way, though, and changing the execution path is a larger change than this bug calls for. I am keeping the existing pattern and the existing valNull calls, including the true flag for numerics and false for strings.

On edge cases, absent values still emit nothing, so an unfiltered call produces the same text as today. A string filter set to an empty string is not null, so it still produces an argument. That matches the current condition, which I am not changing. A value of zero for a numeric filter also still emits, because only HasValue is checked.

Tests should pin down several cases. With no filters, the string should end right after the session ID. With one numeric filter, the output should contain ", @EntryID_1=" followed by that value, and the session ID should be intact. With one string filter, I want to see how valNull quotes it. With multiple filters, each should appear as a separate comma-delimited named argument in order.